The UI panel scripts have small style problems that make them harder to read. In PanelElementos, a local GameObject is named `Canvas` with a capital letter, so it looks like Unity's Canvas type, unlike the camelCase locals elsewhere. The description text is also built through a throwaway intermediate string. We want these cleaned up to match the tidying going on across the other panels, with no change in behaviour.

In PanelElementos, `AjustarSizeDePanelesSuperiores` finds the canvas by the "CanvasPrincipalMenu" tag, falls back to "CanvasGameplay", and stores the result in a local named `Canvas`. That name shadows the Unity Canvas type inside the method and goes against the camelCase style for locals. I'll rename it to `canvas`. Its only use is the `GetComponent<RectTransform>()` call that follows, so that's all that needs updating. In the text-building method, the five paragraph strings are joined into `parrafo` and then assigned to `_textoDescripcion.text`. I'll assign the joined string directly, since the temporary adds nothing. Both edits leave behaviour the same: the same tag lookup, the same `sizeDelta`, the same final text.

I'm not touching the `??` fallback. It could be doubted with Unity objects, but `FindGameObjectWithTag` returns a real null when nothing matches, and changing it would be a behaviour change, which is out of scope here. This belongs to a wider cleanup of the panels: dropping redundant casts on `Instantiate`, lowercasing locals like `sonido`, fixing typos. No new test is needed beyond checking that the panel still sizes to the canvas and shows the same description.